The same HUD element-count helper is copied into more than one test class, and both JobTests and RuleTests define their own private version. Tests should read the HUD element count through one shared place on the common test base, so the lookup stays consistent and new test classes can use it directly.

JobTests and RuleTests each declare a private static Hud(UIElement) that finds the UIController and returns GetElementCount(element). Both copies are identical. Both classes already derive from GameTest, which holds shared accessors such as Game, Player and State. Any other test class that needs the count would have to write a third copy. If the lookup ever changes, every copy has to be edited and kept in step. I could leave it private and duplicated, or make a standalone static helper class. But GameTest is where the similar one-line accessors already live, so a protected static Hud there fits the existing pattern.

Once GameTest has the helper, the private copies in JobTests and RuleTests must go. Otherwise each class keeps a member named Hud that hides the inherited one, and the duplication is still there. Call sites keep the same name and signature, so no test body changes. I still need to check other subclasses for their own Hud definitions. The existing HUD assertions in both classes should pass unchanged, which confirms the behavior is preserved.